A local variable in the pre-migration permission check is misspelled as "sqlPermissionsBeforMigrationFile". The same kind of typo shows up in local names elsewhere in the codebase. Fix the spelling so the code reads cleanly and the names are searchable, with no change in behaviour.

When the permission validator finds missing permissions before migrations, this method builds a path in the SQL validator directory called "BeforeMigrationSqlPermissions.sql". It hands that path to WriteMissingPermissionsToFile and then throws ApplicationDatabaseInitializerException with the path in the message. The local holding the path is named sqlPermissionsBeforMigrationFile, which is missing an "e". It is a plain typo and has no effect on behaviour. It does make the name awkward to grep for and inconsistent with the file name it holds.

I'm renaming the local to sqlPermissionsBeforeMigrationFile at its declaration and at its two uses, the write call and the interpolated exception message. The path, the file name and the message text stay as they are. This is a local inside the method, so nothing outside it is affected. I'm doing the same for the other misspelled locals, potrString, evenHasToShow, expiressAt and connectionStringPaametersProvider, in their own files. No new test is needed. A successful build is enough, and any existing test on the exception message should still pass unchanged.